The code-behind for the demat transaction screens still uses the old control names, such as lblBoDetails, TxtBoxBenAccNumber and TxtBoxIsin. These no longer match the names the views now declare, so the screens do not build. The code needs to use the current names while keeping the same behaviour.

Where SelectedItem.CDPSTATUSDESCRIPTION is not "INVALID", and where the BOID is freezed, this handler clears the DematData client fields. It also sets lblBoDetails.BOID to null. The companion transaction code-behind likewise reads TxtBoxBenAccNumber.SelectedFirmNumber, toggles its IsReadOnly around the result dialog, and clears and focuses TxtBoxIsin. The XAML names have moved to txtBenAccountNo and txtISINCode, so each reference has to follow. Nothing else in the logic should change: the same BOID field is nulled and the same branches still run.

I could add a property alias to keep the old names working. That would leave two names for one control, so renaming the references directly is cleaner. Other screens are being renamed alongside, for example the UDS grid references in the client charges screen. Any remaining uses of the old names across the project still need a search. A test should confirm that selecting a freezed or non-invalid BOID still clears the BOID on the account control.